The leaderboard list goes wrong when it refreshes in place. After more players join, or the player moves to a tier with different reward brackets, reward separators can stay visible at positions that no longer start a bracket. A newly needed separator can also land at the bottom of the list instead of above its row. Separators should appear only above rows that begin a reward bracket, and in the right order.

When the list is rebuilt, the loop over rows turns on every separator already in `separators` with `SetActive(true)`. It never checks whether that position is still a bracket edge. The separator dictionary outlives the board, so a separator made for one tier's brackets stays visible when the next tier's brackets differ, for example when one board has an edge at position 2 and the next does not. I'll make visibility depend on `GetRewardIfEdgePosition(i+1)`, since separator key i belongs to position i+1.

The second bug is in the creation path. `SetParent` appends the separator at the end of the layout, and the comment assumes the row is added right after it. When the row for that position already exists from an earlier, longer list, the new separator ends up below every row. So I'll note whether the separator is new. If it is, and `visualEntries` already holds that row, I'll move it to that row's sibling index so it sits directly above it. I won't do this for every separator: a reused one is already in place, and appending is still correct when the row comes next.

A test should check the full visible order of rows and separators after a later join and after a tier switch, along with the scroll position that centres the player.